Two problems with island characters. Non-Clive crabs get a colour tint picked from the crab's id, but the pick changes from one run of the game to the next, so the same crab looks different each launch. Visiting characters such as the courier, when placed over deep water, do not swim the way Frank, the mermaid and the turtle do. Crab colours should stay fixed between runs, and visitors in deep water should swim.

The crab setup picks a tint with `Mathf.Abs(Id.GetHashCode()) % CrabTints.Length`. In modern .NET, string hash codes are randomized per process, so the index, and with it the colour, changes every launch. There is also the int.MinValue case, where taking the absolute value throws an overflow exception instead of giving an index. I'll use the sum of the id's characters instead. It is deterministic, never negative for these ids, and cheap. Two ids may land on the same tint, but that already happens with a modulo over a small table. I need to make sure System.Linq is imported in this file for `Sum`.

In settling, only "frank", "mermaid" and "turtle" switch to `Posture.Swim` at `SwimDepth` when the ground is below -0.45. Any other walker keeps its ground height, so a visitor sinks onto the seabed. Adding "visitor" to that pattern fixes it. The courier is probably of that kind, but I should check. A test should put the courier far out over water, call `Settle()`, and assert that it ends up swimming at `SwimDepth`.